The new-game panel in the HUD is barely built. It has a text field that only reacts to typing. Pressing Enter does not start a game. Start, Cancel, Practice and Watch Intro cannot be clicked, and the field is not focused when the panel opens. So on Zoombini Isle nobody can create a player and start, and the player-selection flow cannot be exercised end to end. The panel should behave as a player expects. The field should be focused on opening, Enter should start the game, and every button should do its job, listed top to bottom in tab order.

Right now `BuildHUD` adds the `UserManagementController` and then reaches into it with `Wire.Get` to fetch `_newGamePanel`. It digs the `_inputField` out of that panel and hooks only `onValueChanged` to `OnValueChange`. Nothing else on the panel is connected. Nothing calls `OnEndEdit`, no button has a click listener, and no focus handler exists. The panel can react to typing, but it cannot start, cancel, practise or show the intro.

The root issue is that the panel is fetched after the fact rather than assembled. Whatever the panel relies on besides the field is either missing or unwired. The HUD comment says the panels wake before the HUD, which hides them in its Awake. So the pieces have to exist by the time the panel and HUD wake. Patching more listeners onto an object fetched afterwards would keep piling up `Wire.Get` casts and still would not create the missing buttons.

I'd rather build the panel myself inside the initializer `Wire.Add` takes, as the dialog and help boxes already are. That way it is complete probably before its Awake runs. The initializer creates the field, hooks both `OnValueChange` and `OnEndEdit`, and sets `_inputField`. It then adds Start, Cancel, Delete, Watch Intro and Practice as buttons stacked downward, each with a Text label stored in the panel's label field. Practice goes under an "Expanded User UI" child, set as `_expandedUserUI`, so the panel can show or hide it as a group. A `UIFocusHandler` with the field as default input and Start as default button gives initial focus and Enter-to-start.

The buttons differ in small ways, so the helper has to allow for them. Watch Intro has no button field on the panel, only `_watchIntroText`. In that case the helper names the object after the label field and skips setting a button field. Delete gets no click handler here, and whether the panel deals with deletion some other way still needs a look. The practice button is re-parented with world position kept, so it stays at its height inside the expanded group. The choose-game panel built elsewhere needs the same kind of button, so I make the helper public as `PanelButton` and use it there too. That side also builds its own name list with a `ToggleGroup` instead of fetching one.

Tests should drive the flow the way a player does. Opening Zoombini Isle should leave the field selected and focused. Typing " Ann " and pressing Enter should make "Ann" the current user, trimmed, with no Zoombinis. The panel should then be gone, the isle should be the active module, and one puzzle-start event should be logged. After a restart, "Ann" should be the only listed name, and choosing it should lead to the right scene. Further cases should click Cancel, Practice and Watch Intro through their buttons, so each click listener is proven to be attached.